When the real server sends a lot of data, the session pushes it to the LAN peer as fast as it reads it and ignores the receive window the peer advertises. A peer with a small window, say 2800 bytes, gets far more than it can take. Also, once the server closes, the session sends its FIN and tears down at once, so segments the peer never acknowledged are not resent and the tail of the stream can be lost. Data toward the peer should stay within its advertised window, and every byte should arrive before the session ends.

Today ReadLoop reads from the server stream and, under StateLock, calls SendTcpPacket for each segment, moving LocalSeq on and keeping the segment in SentBuffer. The only throttle is the read size, which shrinks as SentBuffer grows. Nothing looks at the window field of the peer's packets. The ACK path in HandlePacket trims SentBuffer and counts duplicate ACKs, but it does not record the acknowledged position in RemoteAck. When the server read returns zero bytes or fails, ReadLoop sends a FIN and calls Dispose right away, so the once-a-second retransmission stops even if SentBuffer still holds data.

The fix is to track the peer's window and block sending until it has room. I keep a _peerWindow and a _windowScale. On the SYN, I take the raw window, which is never scaled, and scan the options for kind 3 to read the shift. The option walk has to be defensive: it stops at kind 0, treats kind 1 as a single byte, uses Math.Max(2, length) so a zero or one length byte cannot stall it, and stays below payloadOffset. On every ACK, I set RemoteAck to the ack number and the window to the 16-bit field shifted by _windowScale. Then I PulseAll on StateLock. RemoteAck also needs a starting value, so after the SYN-ACK bumps LocalSeq I set RemoteAck to LocalSeq. Otherwise the first comparison would measure from zero.

Before each send, ReadLoop waits on StateLock while LocalSeq plus the segment length minus RemoteAck exceeds _peerWindow. I cast that difference to int so it stays correct across sequence wraparound, the same way the SentBuffer trimming already does. I wait with a 100 ms timeout and also check _disposed, so a session that closes cannot leave the loop stuck. Monitor.Wait releases the lock, which lets HandlePacket take it to deliver the ACK.

Blocking there means ReadLoop must not run on the caller's thread. It is currently started as a bare call that is not awaited, so everything up to its first await runs synchronously inside Start. A blocking wait could then stall Start, or the packet path that triggers it. I start it with Task.Run instead, and I update the comment that explains why it is not awaited. I considered a SemaphoreSlim or an async wait, but the send already happens under StateLock, and Monitor.Wait/PulseAll on that same lock keeps the window check and the send atomic without a second primitive.

For the close, I keep the FIN and then wait on StateLock until SentBuffer is empty or the session is disposed, before calling Dispose. Meanwhile the timer keeps resending the oldest segment and the ACK handler drains the buffer and pulses. I also update the summary on StateLock and on ReadLoop so they mention the window and the new waiting.

The test should open a session whose SYN has no window-scale option and advertises 2800, with every ACK also advertising 2800, against a server that writes 10000 random bytes. It should check that each segment starts where the last one ended and that no segment reaches past the last ACK plus 2800. The received bytes must equal what the server wrote. After the FIN, the test acknowledges only up to the start of the last segment and expects that segment to be sent again. It then acknowledges everything, including the FIN. The test helper that builds TCP packets needs a window parameter, defaulting to 0xFFFF so existing tests keep their behaviour.